The control-mode codes for the approval-level settings are still hard-coded as bare strings in some places, while the "2" code already comes from a shared value on the config class. If a code changes, the edit dialog and the grid readers can drift apart. I want these checks to use one shared definition, without changing current behaviour, and I want redundant conversions in the save path cleaned up.

When the dialog loads, it clears chkControl if Control is "0", CheckConfigInfo.NotStrictControlValue, or "否". Any other value, including an empty string, checks the box. The "0" is the Seldarel edition's not-strict code, but it is a bare literal. Elsewhere, the grid readers compare ControlFlag to a literal "1". I will add a Seldarel-specific not-strict constant beside NotStrictControlValue on CheckConfigInfo and use it here. In the grid readers I will compare against CheckConfigInfo.StrictControlValue, which I need to check has the value "1". I will keep the "否" literal as it is, because it is display text and not a code. I will leave the order of the checks and the fallback to checked unchanged.

In the save path, Level1Count through Level5Count are each set from the matching editor's Value with an (int) cast. Amount is already set straight from edtAmt.Value. Dropping the casts is only valid if the editors' Value type can be assigned to the count properties. Because the grid reader fills the counts with Int32.Parse, I need to confirm the editor type before removing the casts. A test should load rows with "0", "2", "否", "1" and an empty value and check the checkbox state for each. It should also check that saving keeps the entered counts unchanged.